The pile plugging form references `ExamineAllLinks` and the `Stage.ExposureClassHelper` type by bare name, and those names are ambiguous or unresolved now that helpers are organized under their owning modules and classes. The form should resolve them explicitly so the project compiles, with the plugging settings behaving exactly as they do today.

Right now, after applying plugging settings to every stage of the parent design section, the form resets the section with ResetCalculatedDesignSection and then calls ExamineAllLinks unqualified. Its private updateFRM and GetForm take a ByRef parameter typed as Stage.ExposureClassHelper. The related forms (down-drag settings, load along pile, slab optimization) are all being switched to SummaryTableBuilder.ExamineAllLinks, and the main form already calls it that way, so this call should use the same qualified form. The parameter type becomes MOD_StageClass.Stage.ExposureClassHelper, which probably avoids a clash between the Stage name and another symbol. I'm keeping the bare ModelInfo.DesignSections access unchanged, since the other forms that use ModelInfo leave it alone as well.

I'm using qualification and not Imports aliases, to stay consistent with the neighbouring forms and keep each reference unambiguous at its call site. The logic itself stays the same: the same argument order (parentDS, ModelInfo.DesignSections) and the same combo-box index mapping. I still need to check that ResetCalculatedDesignSection and GetMyDSparent resolve, if this form uses them. The main test is a clean build, plus a smoke check that applying plugging still triggers link examination for the parent section.